The interop wrappers fail to compile. Every call to `il2cpp_runtime_invoke` passes the native exception slot by `ref`, but the runtime binding declares that parameter as `out`. The wrappers need to match the binding so they build again, and they must still surface native exceptions as before.

In `IParentButton`, the `OnButtonDown` wrapper builds a one-element argument array holding the `SelectButton` pointer. It resolves the override with `il2cpp_object_get_virtual_method`, invokes it through `il2cpp_runtime_invoke`, and passes `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke entry point probably declares its last parameter as `out`, and C# rejects a `ref` argument for an `out` parameter. That mismatch is what breaks the build.

The fix is to change `ref exc` to `out exc`. I keep the signature untouched rather than adapting it or adding an overload, because the same call form is repeated in many wrappers, including `ISaveSignature`, `IBridgeCall`, `ICancellationTask` and the text separators, and all of them get the same keyword change. An `out` argument is always assigned by the callee, so the existing `default(IntPtr)` initialisations become redundant but do no harm. A test should check that a native exception thrown inside `OnButtonDown` is still raised as a managed exception, and that a normal call runs the implementing class's override.